The limit-break test runs two breaks on card 1: first with card 2 as material, then with card 8. The second round does not ask for the material popup that its own LimitBreakBtn tap opens. It reuses the popup object from the first round. If a new popup instance appears, the test selects card 8 on a stale object and may pass or fail for the wrong reason. The two rounds also repeat the same setup by hand. Each round should drive the popup it actually opens, and the shared setup should be written once.

Today the test registers a canned limitPass reply for player 1, selects card 1 in the view's `materialPlayers` list, and taps LimitBreakBtn. It then fetches the `PlayerLimitBreakMaterialPopup` through `ui.Popup`, selects card 2 in its `materialPlayerList`, and presses OK. Later, for card 8, it repeats the register, select and tap steps. But it goes straight to `material`, the variable captured in the first round, and never calls `ui.Popup` again. Whether the popup system reuses the same instance is something I would still need to check. Either way, the test should not depend on it. The second round should look up the popup it just opened.

The two rounds differ only in the material card id and the `lpc` value in the reply: 1 the first time, 2 the second. The reply also names the material in its delete entry, `players/2` or `players/8` with `mtd` 1. So I'll build the JSON from the material id and the count. That keeps the sync consistent with the card actually chosen and makes it hard for the two to drift apart.

I'll make this a local function inside the test rather than a private helper on the test class. It needs `server`, `view` and `ui`, which are locals of this test. A local function captures them without a long parameter list, and no other test needs it. The function stops at pressing OK on the material popup. The confirm popup is not part of it, because the two rounds handle that step differently. The first round taps SelectBtn and then walks the result popup's NextBtn until the result closes. The second round first checks that the gold amount reads "6,000" and only then taps SelectBtn. Those steps stay inline.

The order of `server.Register` matters. It has to run before the taps that send the request, and the helper keeps it first. A second registration for the same path presumably replaces the first. The old code already relied on that, so nothing changes there, though it is worth confirming in the fake server. The material id goes to `CommonData.FindPlayer` as a long, so the parameter should be a long to match.

The test's checks stay as they are. After the second round, the confirm popup must show the second step's price, "6,000". The request log must then hold two limitPass calls for player 1. With the popup fetched fresh each round, passing those checks shows that card 8 was picked in the popup that was actually on screen. Nothing else in the file needs to change.